Parsing a JavaScript file that has no remaining variables throws and logs an error instead of finishing normally. Files under an \app\views\ folder also never get the controller name from their view folder. Both paths should work so view files come out correctly named.

The remaining-variables block runs when `vars` is null or when `vars.Count > 0`. The null case is backwards: the `foreach` over a null `vars` throws, the catch logs it, and the scope is never closed. That was only written down in a comment, never fixed. The fix is to require `vars != null && vars.Count > 0`. Then a null or empty list skips the loop, and the code after it, probably including `CloseScope`, runs as normal. I also fix the comment.

The view-folder check runs `Contains(@"\app\views\")` and `StartsWith(s)` against `cleanFileName`. That name has probably already been changed from the real path, so it never matches the `viewFolders` keys, which look like full paths since `Path.GetFileNameWithoutExtension(s)` is taken from them. I switch both checks to `FileName`, which still holds the path. I keep the first-prefix-wins loop and the case-sensitive matching as they are.

Tests should cover three things. A file whose `vars` is null must parse without a logged exception. A file under a view folder must get a controller name built from the matching key via `SetControllerName`. A file outside any view folder must keep its existing name.